The four store settings (fitted values, residuals, lower and upper confidence limits) in FitReportWriter are read with a helper that differs from the one other report writers and chart parsers use to read a variable cell. Each writer reads these cells through its own differently named ParserHelpers routine. Reading the same kind of setting should behave the same way everywhere.

Today FitReportWriter fills StoreYhat, StoreResid, StoreLCL and StoreUCL by calling ParserHelpers.ReadFlag on cells 83 to 86. Then it adds them into StoreFlag. The comment beside that sum assumes each value is a 0/1 flag. Sibling writers read the same cells through ParseToggle, GetNewVar and ParseStoreColumn. The Y/X variables, break variables, source columns and factor names are read through other variants again. The whole codebase is moving to a single ParserHelpers.ParseVariable. Here I switch these four calls to ParseVariable with the same default of 0, rather than keeping ReadFlag as an alias. This keeps everything on one parsing path.

One point still needs a look. ParseVariable may return a variable number rather than 0/1. If so, StoreFlag is still zero only when all four are zero, as long as the results are never negative. But the "0/1 flags" wording in the comment would become inaccurate. I still need to confirm that ReadFlag has no other callers before it is retired. A test should check that blank or unknown cells give 0, which leaves StoreFlag at 0. It should also check that a filled cell gives a positive value.